ColorX.RGBToHex sometimes returns the wrong hex string. A channel whose scaled value sits just below a multiple of 16 can lose its carry; for example, 15.6 becomes "00" instead of "10". Colors should round-trip to the nearest correct two-digit hex per channel.

Right now RGBToHex scales each of r, g and b by 255 and builds two hex digits from that unrounded float. The high digit comes from FloorToInt(num / 16f), and the low digit comes from RoundToInt(num) % 16. Because one floors and the other rounds, they can disagree. A value of 15.6 floors to 0 for the high digit. It rounds to 16 for the low digit, and 16 % 16 is 0, so the channel prints "00" when the nearest byte is 16, or "10". The existing comment even admits the two halves come from slightly different values.

The simplest consistent fix is to round num, num2 and num3 with Mathf.Round when they are computed. Both digit expressions then work on the same whole number. I can leave the FloorToInt and RoundToInt calls as they are, because on an already-rounded value they agree. I also rewrite the comment to describe the new behaviour. The 1.0 case still gives "FF". Values outside 0–1 are not clamped here, and I am not addressing that. A test should cover a channel just below a multiple of 16, such as 15.6/255 giving "10", plus 0 and 1 for each channel.